The recorder should be able to write MDF channels straight from A2L measurements, but today a channel can only describe a whole value. A measurement with a BIT_MASK takes the full bytes of its data type in the record, yet only some bits hold the value, and nothing can express that. On top of that, several COMPU_METHOD kinds cannot be written to MDF 3: verbal tables with a default text, range tables and formulas. Masked values, verbal tables with defaults and rational functions should read back correctly from both MDF 3 and MDF 4 files.

Right now `addChannels` lays channels out one after another. Each channel's `ByteOffset` comes from the group's running `RecordSize`, and the record grows by `(BitCount + 7) / 8`. The V3 CN block writes the start bit as `ByteOffset % 8192 * 8` plus an extra offset for records past 8 KB. The V4 CN block writes a bit offset of zero and `ByteOffset` as the byte offset. So the bit count sets both how many bits the value uses and how many bytes it takes. A masked UBYTE whose mask is 0x0C has only 2 value bits but still takes one byte, and a masked SWORD still takes two. Narrowing `BitCount` would shrink the record and shift every channel after it.

I'll split these apart. A channel gets `Size`, the bytes it takes in the record, and `BitOffset`, the lowest used bit counted from the value's least significant bit. `BitCount` then becomes the width of the mask. `Size` of 0 means "derive it from `BitCount`" as before. That keeps existing callers working, and `addChannels` fills it in before advancing `RecordSize` by `Size`. Two channels are built without going through `addChannels`: the time channel in both writers and the annotations string channel. Those need `Size` set explicitly, 8 for time and `len` for annotations.

Where the used bits sit depends on byte order. For little endian values the first used byte is simply `ByteOffset + BitOffset / 8`. Big endian values keep their low bytes last, so the byte holding the top used bit is counted back from the end of the value: `ByteOffset + Size - 1 - (BitOffset + BitCount - 1) / 8`. The bit within that byte is `BitOffset % 8` in both cases. I'll expose these as `FirstByte` and `FirstBit`. V3 writes `FirstByte % 8192 * 8 + FirstBit` as its start bit and `FirstByte / 8192 * 8192` as the additional offset. V4 writes `FirstBit` and `FirstByte` into its two offset fields. Unmasked channels have `BitOffset` 0 and a full `BitCount`, so their output stays as before.

The other half is conversions in `ccV3`. An MDF 3 text table (type 11) has no slot for a default text, but a range-to-text table does. A text table carries its default as the ref at index `P.Length`. When that ref is non-null I'll turn the table into a range table in which each value x becomes the range [x, x]. MDF 3 has no range-to-value conversion, so a `RANGE_TAB` goes out as a table without interpolation (type 2). It keeps each triple's lower end and value, which is exact for the steps and only approximates between them. Algebraic conversions go out as type 10 with the formula from `Refs[0]` in the 256-character field. Rational functions with squared terms probably arrive as formulas, since inverting them needs a root. The V4 reader no longer warns about algebraic conversions, so round-tripping them is meant to work.

There are edge cases to keep in mind. A mask that is not contiguous is left as the full value by the channel builder, so `BitOffset` stays 0. A 64-bit mask must not overflow the shift. Big endian with a mask crossing a byte boundary is where the `FirstByte` arithmetic is most likely to go wrong.

The test should record from an A2L project rather than hand-built channels. It should cover a big endian SWORD with a linear method, overriding the module's MSB_LAST. It should also cover a UBYTE with BIT_MASK 0x0C and a TAB_VERB carrying DEFAULT_VALUE, and a FLOAT32 with RAT_FUNC. Then it should check, for V3 and V4 with and without compression, that the byte 0x04 reads back as "on" and that speed and temperature get their physical values.